The joystick controller code has several misspelled identifiers. The outer circle field and its related locals say "Outter", the settings event and the method that raises it say "Joistick", and the scroll bar accessor on the dead-zone control says "SrollBar". These names make the code harder to search and read. For the public event, the wrong spelling is also what subscribers have to type. I want these names corrected throughout, with behaviour unchanged: same drawing, same gradient maths, same event payload. The CSS class names that the stylesheets depend on must keep working.

The drawing class keeps the outer ring of the joystick in a field called _OutterCircle. Every Display variant assigns it through CreateCircle, the cleanup routine removes its Bound from the parent and nulls it, and ModifyInnerRadius reads its R to turn the inner radius into a gradient start percentage. The static CreatePartOfCircle helper uses locals with the same misspelling for the outer arc's start and end points. None of this is wrong at runtime. It is only the spelling, and I plan to correct it to Outer for the field and for the locals pointIXOuter, pointIYOuter, pointFXOuter, pointFYOuter and outerR.

The string literals passed to CreateCircle are a separate matter. Examples are "joystick-circle-outter" and "joystick-circle-outter-grad-left"/"-right". These are probably class names or ids matched by stylesheets or gradient definitions elsewhere. Changing them here would silently drop the styling unless every matching selector moved with them. I'm leaving those strings exactly as they are and renaming only C# identifiers, which the compiler checks for me. The "circle1"/"circle2" ids also stay as they are, including the swap in the last Display variant.

The settings panel has the more visible problem. OnJoistickSettingsChanged is a public event, so anything subscribing to it uses the misspelled name. I'll rename it to OnJoystickSettingsChanged and the private RaiseJoistickSettingsChanged to RaiseJoystickSettingsChanged. That includes the four handlers that call it and the comment in SetSettingsValues that refers to the 1.4 scaling by method name. The same method reads deadZone.SrollBar.Value. That property lives on the dead-zone control's type, so the rename has to be made there too. Any other caller of SrollBar needs a look so the build doesn't break.

I considered keeping the old event name as an obsolete forwarder so external subscribers keep compiling. It doesn't seem worth it. This looks like an application, not a published library, so I'll update every subscriber of the event in the same change instead of carrying two names. A full-text search for "Joistick", "Outter" and "SrollBar" across the project will tell me what is left. The hits I expect to keep are the CSS-facing "outter" strings. Identifiers like HandleChecboxOnChanged and yInvertChecbox are also misspelled, but I'm keeping this pass to the three names above so the review stays small.

Behaviour must stay identical. The dead-zone value is still the scrollbar value times 1.4, rounded. The acceleration reported is still the dropdown index plus one. Events are still suppressed while SetSettingsValues pushes values in. The gradient start is still Math.Round(r1p / outerR * 100) cast to int, with 95 as the second argument. ModifyInnerRadius still throws if no Display method has run, because _InnerCircle is null. The outer circle null check still guards only the gradient update.

For verification, the main check is that the solution compiles, since every missed reference to a renamed member is a compile error. Beyond that, a test should subscribe to OnJoystickSettingsChanged and move the dead-zone slider to 50. It should then assert the event fires with a dead zone of 70, and that it does not fire while SetSettingsValues is running. Another check should draw the joystick, call ModifyInnerRadius with 40 against the 80 outer radius, and confirm the gradient start is 50. The outer circle element should still carry its original "outter" class name so the styling still applies.